Two test classes each carry their own private copy of the wizard helper that marries the filer to a named spouse with no income. The copies differ only in the spouse's hard-coded last name ("Smith" or "Doe"). The shared test helpers should offer one version that takes the spouse's last name, so new spouse tests don't copy it again.

Today each test class has a private static MarriedTo(first, sin). On the WizardMaritalStatus page it picks "Married" in _maritalStatusList and types the first name, a hard-coded last name, and the SIN split into three-digit pieces. On WizardSpouseIncome it clicks _noIncome. The two copies differ only in the last name. I'm moving a single MarriedTo(first, last, sin) into the shared helper class next to NewReturn and WizardPages. Making last a parameter is simpler than keeping two copies or branching on a default. The doc comment should say the returns are not linked, because linking still happens through the Link Returns menu.

Both private copies go, and their callers now pass "Smith" or "Doe" explicitly. In the class using "Doe", the three-step setup repeated in the rental and Schedule12 tests becomes a LinkedCouple helper that returns the current engine manager. Nothing new needs testing. The existing link, unlink, and copy-to-spouse tests should pass unchanged, which confirms the shared helper behaves like the old copies.